The constructor comments beside the CellValueChanged subscriptions in the change-supplier-payment and general-charge views justify the hookup with a claim about Mono's grid, namely that it raises no DataBindingComplete when a row changes. The comments should just state what the handler does, so readers aren't led by an unverified platform claim.

In the constructor, xfdgCW_ChangeSupPaymentDtl subscribes both DataBindingComplete and CellValueChanged. The comment on the CellValueChanged line says that a typed amount recomputes 减少金额 and that the handler validates. It also adds a parenthetical claiming that Mono's grid raises no DataBindingComplete on a row's change. That remark explains why the subscription exists by pointing to a specific runtime's behaviour, which I'd rather not vouch for in the code. A reader could take it to mean the hookup only matters on Mono and delete it elsewhere. The plain purpose, recomputing the total on edit and validating, is reason enough.

I'll trim the parenthetical and keep the rest of the wording. The general-charge view has the same remark beside its 实付金额 subscription, so it gets the same edit. This is a comment-only change. Both subscriptions and their handlers stay exactly as they are, so there's no behaviour to test beyond checking that the views still build.